A connection breaks while a file is transferred, especially with encryption on. The receive side's acknowledgments go out on the socket at the same moment as the sender's packets, and the decrypt and encrypt steps share one buffer across threads. An empty file or a failed write on the receiving side throws out of the receive callback instead of reaching the caller as an error. A peer can also make the receiver build any type at all. Closing leaks a half-written file and a socket the peer already dropped. The connection should survive these cases and report errors to the caller.

The sending loop serializes a message into `serialized`. When `transmissionRsa` is set it encrypts into `this.cryptBuffer` and calls `this.socket.Send`. The receive callback runs on another thread. It joins `pendingCipher` with the new bytes, keeps the whole encrypted blocks, and decrypts them into the same `this.cryptBuffer`. A file makes both threads busy at once, because the sender pushes file chunks while the receive callback answers each chunk with an acknowledgment. So the two threads overwrite one buffer, and two `Send` calls can interleave on the socket. I give the callback its own buffer of `whole` bytes. That is always enough, since RSA output is never larger than its cipher input. I wrap the encrypt and `socket.Send` pair in a lock on a new private object, so one message's bytes go out in one piece. The wait for `lastAcknowledgedId` stays outside the lock. If it sat inside, the acknowledgment that ends the wait could never be sent. Locking on `this` would also work, but outside code could then take the same lock. A private object avoids that.

After decryption the bytes go to a bare `BinaryFormatter`, which builds whatever type the stream names. I set a binder on it that accepts this library's assembly, primitives, enums and strings, decimal, DateTime and TimeSpan, exceptions, WebProxy and Uri, and the runtime helpers that exceptions and type references need. It refuses everything else before construction. An exception type that the binder misses would turn an error reply into a failed deserialization, so that list still needs a look against real traffic.

`ReceiveFile` can throw a `NetworkException`, for example on a file end with no data or a failing write. Today that escapes the callback. Deserialization errors are already sent back as a `NetworkMessageValue` wrapping the exception. I catch `NetworkException` around the dispatch and reply the same way, filtered on `this.Connected` so that nothing is sent on a dead link. The reply goes through `Send` on the receive thread. If that message has a positive id, `Send` would wait for an acknowledgment that only this thread can read. That probably does not happen for a value reply, but it needs a check.

On close, `SocketShutDown` only tears the socket down in its connected branch. A socket the peer already dropped is simply nulled, and its handle is never released. I add an else branch that closes it when it is not null. `Close` also leaves `receivingFileStream` open when a transfer is cut off. I close it after the shutdown and clear the field.

Other files change too. The RSA `Encrypt` counted blocks from `src.Length` instead of `srcLength` and always took a full block for the last one. Local method lookup now matches the parameter types, and the `CallMethod` parameter check moves to `IsAssignableFrom`. A refused instantiation now drops the type. For tests, I want a relay test that adds an empty file, expects a `NetworkException`, and then shows that `HelloWorld` still answers on the same connection. The refusal and the derived-argument call get tests of their own.